Several source files in the game model carry using directives for namespaces they no longer reference, such as FlowControl, Cards.CardEffects and ActionSpaces in the locations code. This clutter obscures each file's real dependencies and raises unused-import warnings. The imports should be tidied so that only what is actually used remains.

The locations file imports Telmetra.Thronedream.Model.FlowControl, Model.Cards.CardEffects and Model.ActionSpaces. As far as I can tell, nothing in the file draws on those namespaces any more. The code that needed them has probably moved behind service interfaces now being introduced, such as ILocationService, IBoardService and IZoneService. I am removing the three stale directives and keeping the ones the file plausibly still uses: Cards, Zones.Board, Locations.Effects, StateChanges, Zones, Story, Core, the console-variable utilities and System.Linq. I will do the same sweep in the sibling files that carry dead CardEffects, FlowControl, GameCards or Synthesis.Replacement imports.

The risk is dropping a namespace that an extension method or type still quietly relies on. C# reports that as a compile error rather than a runtime fault, so a full build is the real check. There is no behaviour to test. It is enough that the solution compiles cleanly and the existing tests still pass.